The unlock methods on the player data service are misspelled: `UnClockSongs`, `UnClockBalls` and `UnCLockRoads`, the last with a different capitalisation from the other two. They read as "clock", are hard to find by search, and invite new typos whenever someone calls them. They should be renamed to correctly spelled, consistently cased names, `UnlockSongs`, `UnlockBalls` and `UnlockRoads`. Every caller in the diamond shop layer must move to the new names. Purchase and restore behaviour has to stay exactly as it is: the same flags set, the same buttons hidden, the same data saved.

Today `PlayerDataService` has three small methods that each set one flag on the player data. `UnClockSongs` sets `IsUnlockSongs`, `UnClockBalls` sets `IsUnlockBalls`, and `UnCLockRoads` sets `IsUnlockRoads`. `BuyDiamondLayerCtrl` calls them in two kinds of places. One is the block that checks `IapDictionary` for the collection pack, decoration pack and VIP pass entries and re-applies unlocks that are already owned. The other is the purchase callbacks, which run the same unlocks when `isSuccess` is true. The names are the only problem. "Clock" is a typo for "lock", and the roads method capitalises a different letter from the other two, so they don't even share a misspelling.

A plain rename is the right fix. I considered adding correctly spelled wrappers and keeping the old names as obsolete forwards. That would only make sense if outside code depended on these names. They are public methods on a game service, though, not a published API, so I'd rather keep one name per operation than carry both. The method bodies don't change at all. Each new name sets exactly the flag its old counterpart set, so behaviour stays the same by construction.

In `BuyDiamondLayerCtrl`, every call moves to the new name. The order of calls stays as it is, and so does the surrounding code: `btnBuyAllSongs`, `btnBuyAllBalls` and `bannerVipPass` are hidden the same way, the `IapPurchase.IsBuySongs` and `IsBuyBalls` flags are still set, and `SavePlayerData` is still called. The VIP pass paths call all three unlocks. The collection pack paths call only songs, and the decoration pack paths call balls and roads. I need to keep those groupings intact while renaming, and not accidentally add or drop a call.

I'm deliberately leaving the product ID strings alone, such as "galaxyrun.decotionpack". They are keys into `IapDictionary`, and they probably have to match identifiers registered with the store and anything already saved on players' devices. Changing them would be a data and configuration change, not a naming cleanup, so it is out of scope here. The same applies to the `IsUnlock…` fields on the player data. They are already spelled correctly, and they may be part of what gets serialised, so I'm not touching them.

The edge case with a rename is a caller I miss. In C# that shows up as a compile error, not a silent behaviour change, which makes this fairly low-risk. Still, I need to search the whole project for the three old names, because other screens, a restore-purchases flow, or a debug menu may call them too. I should also check whether anything reaches these methods by name, through reflection, `SendMessage`, or string-based bindings set up in the editor. Those calls wouldn't fail at compile time. These look like plain methods called directly, so that's probably not the case, but it's worth the search.

For verification, the project has to build with no remaining references to the old names. A test should then pin down the mapping: calling `UnlockSongs`, `UnlockBalls` and `UnlockRoads` on fresh player data sets `IsUnlockSongs`, `IsUnlockBalls` and `IsUnlockRoads` respectively, and nothing else. On the controller side, it's worth checking that a successful VIP purchase still leaves all three flags set and the banner and both buttons hidden. Then check that the songs and balls purchases each still set only their own flags.